The menu and game scripts are cluttered with arithmetic noise: loop counters and simple sums are wrapped in checked(...) or checked { }, integer screen sizes are cast to float before being divided by a float literal, and conditions are written as negations such as !(Screen.width >= 800). This makes the real logic hard to read, especially the wrap-around index stepping, the medal thresholds and the screen-scale setup. I want these scripts written as plain, idiomatic C#, with the same results for every real input: same scales, same medal awards, same selection wrapping, same achievement counts.

In PlanetScript, almost every integer operation is wrapped in checked. This includes the i++ and j++ steps in the GUI-building, OnGUI, Update and level-list loops, the achievement sums written back to PlayerPrefs, the lsIndex stepping and wrapping, the sign flip of dir, and the subtraction in radialSort. The scale setup also casts Screen.width and Screen.height to float before dividing by 1920f and 1280f. The medal checks cast currentDifficulty to float before dividing by 2f. The touch band test casts Screen.height before subtracting 260f * vscale, and getUseSmallFonts returns !(Screen.width >= 800). None of this does anything a reader needs, and it hides the intent.

The float casts are redundant. When an int meets a float literal in division or subtraction, C# already promotes the int to float, so Screen.width / 1920f produces exactly the same value as the cast form. A width of 960 still gives hscale 0.5, and difficulty 3 still scales bronzeAt 1000 to 1500. For an int, Screen.width < 800 is exactly the negation of Screen.width >= 800, so the small-font cut-off stays at 800. The other scripts that change with this one carry the same patterns. GameStartScript, PlaneGUIScript and OptionsScript build the same hscale/vscale values, and TerrainScroll has negated Random.value comparisons and checked loop steps. I simplify all of them the same way, so the hscale/vscale lines and the comparisons read the same in every script.

Dropping checked is the one edit that is not purely textual. Inside checked, an overflow throws. Without it, and assuming the project uses the default unchecked compile setting (I should confirm this in the build options), an overflow wraps. I looked at where that could matter. The loop counters are bounded by list counts. lsIndex moves by one at a time and is pulled back into 0..Count-1 immediately. The dir flip only ever sees 1 or -1. The achievement totals and radialOrder values sit nowhere near int limits in normal play. So the checks never trip in practice, and removing them leaves observable behaviour unchanged.

In TerrainScroll, I rewrite !(Random.value <= 0.6f) as Random.value > 0.6f. These two forms differ only for NaN, and Random.value returns a number in the unit interval, so the roughly 40% pass-by sound and the 0.4 object roll keep their odds. The same holds for !(ps.miles <= 2) becoming ps.miles > 2, provided miles is never NaN, which it probably never is because it is a running distance.

I am deliberately not changing logic, reordering the medal checks, or touching the wrap-around algorithm in the index stepping method. The sign flip, the dir == 1 branch that steps back, and the Count - 1 bound stay as they are. I keep the existing comments accurate: the 1920x1280 reference, the 260-pixel bands that are 130 px on a 640-high screen, and the 5-area wrap example.

Tests should pin down the unchanged numbers. hscale and vscale should be 0.5 for a 960x640 screen. getUseSmallFonts should return true at width 799 and false at 800. With five areas, stepping forward from index 4 should give 0 and stepping back from 0 should give 4. On difficulty 3 with bronzeAt 1000, a score of 1499 should earn no bronze and 1500 should earn one. Repeated achievement saves should add counts exactly. radialSort should order areas by ascending radialOrder.